The WrapLayout cell-size calculation casts the column and row counts to double even though the numerator is already a double, so the casts do nothing. Code-style checks flag this noise. The cast-free code should compute exactly the same cell sizes as today.

In the layout-data calculation, when the width or height is finite, cellSize.Width and cellSize.Height are computed by subtracting the total spacing from the available size and dividing by `(double)columns` or `(double)rows`. Because `width` and `height` are doubles (they are checked with double.IsPositiveInfinity), the whole numerator is a double. Dividing by the count therefore promotes it to double anyway. The explicit cast is redundant, and dropping it changes nothing about the arithmetic.

I am only removing the casts, not restructuring the calculation, so the infinite-size branches that use maxChildSize stay as they are. If `columns` or `rows` is ever zero, floating-point division still gives infinity or NaN exactly as before, so that edge case keeps its current behavior. The same redundant-cast cleanup probably applies elsewhere, and the other spots still need a look. No new test is needed, but existing layout tests should produce identical cell sizes for finite and infinite constraints.